For TIMS files, each MS1 spectrum this layer hands out is meant to belong to its own frame, summed over the ion-mobility window. In practice every frame after the first yields the spectrum of the frame before it, because the reader only takes the first frame of the requested range. The reported time span also stretches over neighbouring frames. Each MS1 index should return its own frame's data and that frame's real time span.

Today `Prepare` gives each MS1 frame a range from `Math.Max(0, i - 1)` to `Math.Min(n - 1, i + 1)`, and the class comment describes this as summing each frame with one neighbour on each side. The reader that consumes these ranges takes the spectrum of the first frame of the range rather than summing it. So for every i above 0 we actually read frame i−1, which shifts the whole MS1 series by one frame. Only frame 0 comes out right, because its lower bound is clipped to 0. `GetTimeSpan` makes this worse by reporting `rts[minRtInds[i]]` to `rts[maxRtInds[i]]`, a span that covers the neighbours and matches neither what was read nor the frame's own timing.

I could try to make the reader sum the whole range. But the summing that matters here is across the mobility window inside a single frame. Summing neighbouring frames was only a smoothing idea, and it never actually took effect. So I make each range just the frame itself, with min and max both set to i. I drop the neighbour claim from the summary and rewrite the `Prepare` comment to explain why the range is a single frame. For the time span I delegate to `rawFile.GetMs1TimeSpan(i)`, so it matches the raw-file layer's own notion of the frame's span. `GetTime` still returns `rts[i]`, as before.

A test should check that, for a frame in the middle of the run, this layer's spectrum equals a direct read of the same frame index. It should also check that the first and last frames behave the same way, and that `GetTimeSpan(i)` equals what the raw-file layer reports. Other code that reads `minRtInds` or `maxRtInds` probably assumed wider ranges and still needs a look.